The label-setup code builds the expiration, collection and preservation date/time print variables. It carries a number of local variables that are assigned and then never read: the parsed year and day integers in each date routine, the preservation day-of-year string, a file name taken from the custom-label dialog, and a temporary holding the zero-padded DIN. They clutter long, repetitive methods, draw unused-variable notices, and hide which values actually reach the label. The wanted result is the same printed label with every branch doing only work that matters.

Right now SetExpirationDateTime declares SetExpirationDateTimeYear and SetExpirationDateTimeDay. In each expiration branch (the picked expiration date, preservation plus 48 hours, plus 14 days, plus 1, 2, 5 and 10 years) it formats the date as "yyyy" and "dd", runs Convert.ToInt32 on each, and stores the results. Nothing reads those two integers. The only value the following encoding step uses is SetExpirationDateTimeTempforYear, the three-digit DayOfYear string. SetCollectionDateTime has the same pair of unused integers next to a day-of-year string it does use.

SetPreservationDateTime is the clearest case. Inside the cbPreservation.Checked branch it computes year, day and a DayOfYear string after sending UL_PDate, UL_PYear, UL_PHour and UL_PMin, and then the block ends. All three of those locals are unused, so that branch can be reduced to its UpdatePrintVariable calls. In the custom-label handler, sCustomFile holds Path.GetFileName of the chosen file and is never used; the code goes on with ofdCustomLabel.FileName directly. In writeVariablesToLocal, DINleadingZeros exists only to be copied into writeVariablesTodigitInventoryNum, so that variable can take txtDIDSerialized.Text.PadLeft(6, '0') directly.

I'm removing these rather than putting them to use. Year and day are already emitted as strings through their own print variables, and no encoding path needs them as integers. I want to delete the assignments along with the declarations, not keep them with discards: computing a value only to throw it away is the noise I'm trying to get rid of. The SetExpirationDateTimeTempforYear and SetCollectionDateTimeTempforYear strings, and the YearEnc variables beside them, stay. They feed the barcode fields. I'll check each method so that no declaration I drop is still read further down, especially in the long encoding sections.

I need to think about behaviour. Convert.ToInt32 on a "yyyy" or "dd" string of a DateTime, and Path.GetFileName on a path returned by the open-file dialog, are pure calls in practice. Removing them changes no state and drops no exception a caller relies on. GetTZAbbr still runs first in SetExpirationDateTime, and the order of the UpdatePrintVariable calls does not change. For the DIN, PadLeft is applied to the same text with the same width and pad character, so the stored inventory number is identical.

The same cleanup belongs in the neighbouring files so the project ends up consistent. In the DID scan handler, the copy of txtScanDID.Text and the unused Barcode string taken from subs[0] can go; the text is split directly. In getTabValues, the test and Blah temporaries are just indirections around FindByName and GetValue. In the security-level update, a formatted date string is built and never used. I'll keep in getTabValues the existing sequence that sets each combo box from the label and then overwrites it with "Not Selected". Whether that sequence is intended is a separate question that this cleanup shouldn't decide.

A test should check that the label comes out the same. For a fixed expiration date and each expiration branch, the LR_EMinute and LR_ExpBarcode values and the encoded expiration barcode fields must be what they were before, including the day-of-year padding to three digits. The UL_C* and UL_P* variables must match for the collection and preservation dates. The local DIN value must still be left-padded with zeros to six characters. Loading a custom label through the file dialog must still open the chosen file. Beyond that, a clean build with no new warnings is the main check.